Opening Bookmarks from the side menu does not reliably show the posts the user has saved: the list on the first tab can come up empty even when bookmarks exist. The bookmarks screen should list every saved post as soon as it is shown, however it was reached, because an empty list makes the feature look broken. We also want an on-device test that saves a post, opens Bookmarks through app navigation, and confirms the saved post appears in the list.

The device test class already has the pieces for this. It can boot the app, approve GDPR through the `GDPRApprovalStatus` preference so consent does not block startup, and use `WaitFor` to poll until the main `MasterDetailPage` exists. Opening Bookmarks navigates to `BookmarksTabbedViewModel`, whose page is a `TabbedPage`. The visible tab is bound to an `AllBookmarksViewModel`, and its `PostModels` is what the user sees. My likely cause is that navigation initialises only the tabbed parent view model and not the child tab's view model. Its list would then stay unloaded unless something else triggers it. I still need to confirm that in the navigation service and the tab view models.

I plan to make each bookmarks tab load its posts when its page appears. The other places to hook this in are weaker. Loading in the constructor runs once, too early, and misses bookmarks added later. Loading from the parent's navigation hook refreshes only at navigation, so a tab that is reached or shown again would keep old data. Loading on appearance covers both first display and returning to the screen. The work is async, so the list fills in shortly after the page shows. That is acceptable, but the test has to poll for it rather than check once.

The test saves a post first, using `IBookmarkAppService.AddAsync` with a fresh `BusinessId`, the title "Gold rises", the news category and no tags. It then navigates to the tabbed view model on the main thread, since page work must run there. Finally it walks from the master-detail page to the navigation page, then to the tabbed page's current tab and its `AllBookmarksViewModel`, and waits until exactly one entry titled "Gold rises" appears. That pins down both that loading happens on appearance and that the saved post shows up.